The field that holds the directory root is named just `de`. Anyone reading the code has to trace where it gets assigned to work out what it means. I want the field to have a name that says what it holds, so the lookup and contact-loading code is easier to follow and maintain. Behaviour should not change.

The class keeps a private `DirectoryEntry` field called `de`. At initialization the code enumerates the children of the "GC:" global catalog and assigns the first child to this field inside a try block. If there are no children, reading `Current` throws, the inner catch logs the exception, and the field stays null. The comment above that block mentions `de` by name, so it needs the new name too. I'm renaming the field to `directoryRoot`, which is what the comment already calls it: "the directory root". A simple rename keeps the scope small. It changes no logic, and it leaves the fragile enumerator handling as it is.

Every other use of `de` in this file has to change as well. Queries built on it and null checks are the likely places, and I need to check for them so nothing still refers to the old name. The field is private, so other files should not depend on it, but a project-wide search is still worth doing. A successful compile is the main check. Beyond that, the existing behaviour should stay the same when the catalog has no children and the field remains null.